The textual screen dump omits the images on screen, such as the tile icons and the icons in the UC list rows, so tests cannot check which icon is shown. The dump should describe those images, and the UC selection and menu tests must still find and tap the right UC.

These tests find UCs by the start of a row. On SelecaoUcView they count three matches of "linha: 1000" and tap "linha: Padaria — UC: 20001". In the menu they tap "linha: 10001". That only works while the row text begins with the UC name or number. Once the dump also writes out images (the home test will expect "imagem ImgHomeDebitos — 2 — Débitos"), a UC row probably starts with its icon element. The name or number then comes later in the row, and the prefix matches break.

I plan to anchor on the part that stays put, the end of the row, and not on the start. I will count rows with "linha: .* — UC: 1000", which should give exactly three, and tap on "Padaria — UC: 20001" and "— 10001". I still need to look at how TapTexto resolves substrings. "— 10001" must not also match some other element in the menu. The tests should still require exactly three UC rows, and each tap should land on the correct HomeMainPageView.